The UI code still refers to monitor status, connection and protocol names that no longer match their current definitions. Examples are MonitorStatus.Active, TORLERIOConnection, and protocol values such as TORLERIO and MODBUS. As a result, the forms are out of step with the shared types. The UI should use the current names so it builds and its behaviour stays the same.

In this form, the plot timer updates the graph of every monitor under Monitors whose status is MonitorStatus.Active. Other files already compare against STARTED, PAUSED and STOPPED, so Active is probably no longer a member. The form also casts every node under treeNodeNetwork to TORLERIOConnection and reads its Remove flag. The label-edit handler tests node.Node for both TORLERIOComPort and TORLERIOConnection. The other files now check NFOConnection, so the connection type is renamed there, and this file has to follow the renames.

I am only renaming references here, not changing logic. The timer should redraw monitors that are STARTED, which matches the state the start/stop toggle sets when monitoring begins or resumes. PAUSED monitors stay frozen. The removal loop keeps its cast and its RemoveAt-then-step-back handling; only the type name changes. If a non-connection node could sit under treeNodeNetwork, the cast would still throw, but that risk existed before and is outside this rename. A test should confirm that only STARTED monitors redraw on each tick, that connection nodes flagged Remove leave the tree, and that renaming a connection node still works. Remaining uses of the old names elsewhere still need a look.